The MsgCenter event helpers and the handlers that subscribe to them have drifted apart in naming, so the code is hard to follow. The progress bar's handler for `MediaReachEndEvt` is named after a "loop point reached" event. The raise helpers for `ProgressChangeToStopEvt` and `ProgressChangeToPlayEvt` carry a "Video" prefix the events lack. `RaiseBtnAddGMCEvt` actually fires `BtnAddGMSuccessEvt`, and a doc comment is needed just to warn about that. Raise methods and handlers should be named after the events they raise or handle, so readers can trace the message flow without surprises. Behavior should not change.

Today the progress bar component subscribes a method called `MsgCenter_LoopPointReachedEvt` to `MediaReachEndEvt`, and it calls `RaiseVideoProgressChangeToStopEvt` both when clearing (rate 0) and when the user drags or clicks (with a rate clamped to 0..1). In MsgCenter, `RaiseVideoProgressChangeToStopEvt` fires `ProgressChangeToStopEvt`, `RaiseVideoProgressChangeToPlayEvt` fires `ProgressChangeToPlayEvt`, and `RaiseBtnAddGMCEvt` fires `BtnAddGMSuccessEvt`. The mismatch in that last one is bad enough that it has a comment explaining it. None of this is a runtime bug. The cost is for readers: searching for an event's name does not find the method that raises it, and a handler's name does not tell you what it handles.

I'll rename each piece to match its event, without touching the events themselves. The raise methods become `RaiseProgressChangeToStopEvt`, `RaiseProgressChangeToPlayEvt` and `RaiseBtnAddGMSuccessEvt`, and the now-pointless doc comment goes. Renaming the events instead would break every subscriber and would spread the old, less accurate names further, so I'm changing the callers to follow the events.

Because the raise methods are public statics, every call site has to move with them. In this class that means both calls to the stop helper. GM's add-edit handler calls the GM-success helper. Any caller of the play variant elsewhere still needs a look; it's probably in the media player code. Handler renames are local, but I have to rename each subscribe and unsubscribe pair together. The same applies to UIs, whose handler for `BtnFDownGMCUpdateEvt` also gets a matching name, and to the local variable `ass` in GM. If an unsubscribe is missed, the compiler would catch it, because method groups bind by name. The mistake would show up because a stale name no longer exists, and I'll still search for every old identifier. There's no logic change to test. A compile plus a quick check that seeking, clearing and reaching the end of media still reset or move the bar is enough.